The partial Ship class begins its movement and sinking code file with a long block of field declarations: render parts, decor arrays, artefact slots, HP values, control state and several static switches. That makes the file hard to read and leaves no clear home for new ship-level state, such as the tutorial switches the academy quests need. All of Ship's state should be declared together in one place, and this file should hold only behaviour. Nothing in play should change, and prefabs must keep their inspector values.

This part of the partial Ship class opens with a long run of declarations and then gets into CheckForDestroing_And_SWIM and the rest of the behaviour. The declarations are of many kinds. There are Unity references (PaintParts, Deck, BoardingArea1/2, the Decor_* arrays, MyShootPoints, ArtefactPlacingGO) and gameplay state (DEFEATED, sinkin, the Ship_Rotation* values, the int_z HP fields marked NonSerialized). There are also private helpers (shipRigid, MyTransform, AlreadyLooted, WasArtefactOnBoard) and statics such as isDisabledWindChanging, isSearchAreaIncreased and ShipsArray. The tutorial quests now want more static switches on Ship, such as isDisabledAutoShoot, isDisabledEnemyFiring and isDisabledShipRam. Putting yet more fields into a behaviour file would make it worse.

Ship is already partial, so I plan to take every declaration out of this file and keep each one in a single part that holds only state. Private members stay visible across partial parts of the same class, so shipRigid, MyTransform and the others still resolve here. I prefer this to adding the new switches next to the old ones in this file, because a behaviour file should not keep growing as a list of fields. I also prefer it to wrapping them in a separate settings object, which would change every call site and every serialized path.

Unity serialization is the main risk. Fields are matched by name and type, not by file or order, so each public field has to keep its exact name and type. The NonSerialized attributes on case_HP, team_HP and Max_HP_team have to stay so those values never land in prefabs. The initializers matter too: FlagIndex, HerbIndex and CaseColor start at 1, the DecoInx_* fields at -1, and OctoOnMe at null. The static ones must stay static. Each declaration must exist exactly once across all the parts, otherwise the build fails with duplicate members or missing symbols. The comments on is_Me, is_AI and the rotation fields explain what they mean and should move with them.

To check, the project must compile with every reference to these members still resolving. A ship prefab opened in the editor should show the same inspector values as before. A freshly spawned ship should have the same defaults as before. A battle should play the same, including sinking and looting.